After a city quest's reward has been collected, nothing checks what happens if the player collects the same quest again. A repeat collect should be refused by the server, and the client should not show a rewards notification for it. This needs test coverage.

The quest test already collects city quest 1. It checks that food rises by 300 and that the quest no longer appears in the completed list. Then it opens the empireQuests hub and checks that no QuestDisplay for id 1 is left. Nothing tests a second CollectCityQuest on the same row. If the client handled a refusal badly, it could show the rewards popup again, and players would think they had been paid twice.

In the existing test, after the first collect succeeds, I hide UINotification and call GameManager.Instance.CollectCityQuest with the same row.quest and row. I wait for the log line city.cityHandler.collectQuest for Me.Id that ends with 500, so the refusal is known to have arrived. Then I run the host a little longer so any late UI can appear. The test then checks that no notification titled ScriptLocalization.Rewards is showing. The check is on the Rewards title, not on any notification, because an error popup may well be correct here. The hub check still follows and is unchanged.